When I calculate an additive toolpath, it does not show up in the strategy window's list of toolpaths compatible with the build style, and it is not selected there. So I cannot pick the toolpath I just made as the process source for the next one. The next calculation also cannot start from its stepover, slicing tolerance and layer thickness. It should appear in the list and be selected right away. Choosing it should give back the values it was made with. The list should still leave out toolpaths that lack the build style's exposure values, or whose contour count is not a whole number.

Today the post-calculation step imports the generated path file, unlocks graphics and clears IsCalculating, and then stops. The compatible-toolpath list is never rebuilt, so the new toolpath is missing from BuildStyleCompatibleToolpaths. There is a helper that looks right for this: RequestLoadingOfBuildStyles. It reloads the build styles and selects the entry named _LastCalculatedBuildStyleName. But it calls RunSynchronously on the task from LoadBuildStyles. That throws InvalidOperationException if the task has already started, and LoadBuildStyles hands back a started task. Its own comment also warns that the SingleOrDefault lookup throws on null unless BuildStyleCompatibleToolpaths is already set. As written, it cannot safely be called after a calculation.

I'll fix the helper instead of adding a second path that refreshes the list. I'll replace RunSynchronously with Wait, which blocks on the started task without throwing. Then, before the selection lookup, I'll call CalculateCompatibleToolpathsWithBuildStyle, so the list exists and holds the new toolpath. After that, the end of the post-calculation step can call RequestLoadingOfBuildStyles. The selection by last-calculated name already lives there, so I keep one place that decides what is selected.

Listing the toolpath is not enough. For it to count as compatible, and for choosing it to restore the values it was made with, the imported toolpath probably has to carry the layering data that compatibility checks and the source mode reads back. So right after GenerateAndImportPathToPowerMILL I'll call SetPMLayeringPars to write it onto the toolpath. Exactly which attributes the compatibility check needs still wants a look. The setup in my second test suggests three Layering.InitialSteps entries plus the build style's nf_ user parameters.

There are edge cases. SingleOrDefault throws when a name appears more than once, and the per-style concatenation in CalculateCompatibleToolpathsWithBuildStyle allows that, so I'll update the comment to say so. The second calculation from source "1" should produce "1_1". It should copy point parameters from "1", and the selection should move to "1_1".

For tests, WPF does not run in the harness, so I'll reach the private _additiveStrategyWindowViewModel field by reflection. I'll factor the existing cube setup into a helper that takes stepover, tolerance and thickness as strings, so that the existing import test and a new test can share it. The new test calculates with 2.5, 0.25 and 0.5. It asserts that "1" is the only listed toolpath and is selected. Then it changes stepover by command and reselects "1". It checks that ProcessParType becomes FromExistingToolpath and that the three parameter strings match the originals. It then calculates again and asserts no messages, that the command log holds the POINTPARAMETERS COPY command for "1", and that "1_1" is selected. It also deletes the imported directories.

A second test guards the compatibility rule itself. It builds three toolpaths from the shipped Ti64_DED_1mm build style file. "Made" carries the nf_ values and initial steps, "Plain" carries nothing, and "Wrong" has nf_contours set to 1.5. It raises the window and expects only "Made". That keeps the wider refresh from letting unrelated or malformed toolpaths into the list.